The warm-up players menu listener casts the result of adding an Animator component back to Animator in three places, even though the generic call already returns that type. The cast is redundant noise and triggers IDE warnings. It should be cleaned up without changing behaviour.

In WarmUpPlayersMenuListener, three spots fetch an Animator from player1 or player2 with GetComponent. When none is present, each one calls AddComponent<Animator>() and then applies "as Animator" to the result. The generic AddComponent<T> already returns T, so the "as" cast always yields the same reference. It can never produce null where the call itself did not. Dropping the cast therefore leaves the following Play calls ("WarmupAnimation2", "WarmupAnimation5", "WarmupAnimation4") behaving exactly as they do now.

I'm keeping the GetComponent-then-AddComponent pattern as it is rather than folding it into a shared helper. This is only a tidy-up, and restructuring would widen the change for no gain. No other code depends on the cast, so nothing else needs to change. There is no new behaviour for a test to pin down. The existing warm-up menu flow should simply still start the same animations on both players.